Pressing the reset/clear button on the Seven_two screen does not really reset the stored calculation values. Each one is re-read from the height input field, and that field has just been emptied. So the reset either fails to parse or leaves stale numbers behind. After a reset, every stored quantity should go back to its starting value, and the same should hold on the related lesson screens.

At the end of the reset method in Seven_two, `g` is set to 10, and the comment there says it must match the value put back into `gTxt`. Every other field, from `h`, `a`, `b` and `c` through `V`, `S`, `softPress`, `hardPress`, `F`, `p`, `m`, `mmrtst`, `V3` and `pressure`, is assigned with `Convert.ToDouble(hTxt.text)`. That reads the height box for all of them. If `hTxt` was just cleared to an empty string, `Convert.ToDouble` on an empty string throws a FormatException, so the reset probably aborts partway. If the box still holds text, every field becomes that height value, which is meaningless for volume, mass and the rest. Either way, later checks see wrong stored values.

My fix is to assign literal zeros to all of these and leave `g = 10` as it is. I don't want to parse each field's own text box. That would still depend on the UI state and on the order in which boxes are cleared. A constant reset is deterministic. Seven_three has the same bug, re-reading `speedTxt.text` into every field. It gets the same treatment, but there `g`, `g2` and `g3` go back to 10 rather than 0. I should also check the other lesson scripts for the same copy-pasted pattern. A test should fill in values, trigger reset, and then assert that no exception occurs, every field is 0, and the gravity fields are 10.